Code that works with leads and trends refers to lead and signal-type names that the shared identifier enums do not define, so it does not build. Some are other names for existing leads: BIO for the first polygraphic input, TOPO_FP1/TOPO_FP2 for the frontopolar electrodes, and UID_NONE for no lead. Others are values the enums lack entirely: biofeedback EEG inputs, trend slot placeholders, appointment placeholders, an "applies to every lead" marker, and channel-type masks for trend kinds and filters. The enums should supply these names so the code compiles without changing what existing leads mean.

The lead enum, UID, ends with SEP at 0x3e6 and INVALID at 0x3e7. The signal-type enum, UTID, holds single type bits, REF at 0x20000, and the wide values EMI at 0xffff and ANY at 0xffffffff. Callers already use names these enums lack: UID.BIO, UID.TOPO_FP1, the EEG1/EEG2 inputs, trend slot IDs such as T990SlotID, INFO_PROPERTY_* placeholders, TO_ALL, and masks such as UTID.RR or UTID.Impedance. The new BelongsUIDTypeSet helper tests a mask against GetType(uid), so the masks have to exist as UTID values.

Where a name means an existing lead, I make it an alias (BIO = BIO1, TOPO_FP1 = FP1, TOPO_FP2 = FP2, UID_NONE = NOP). I do not give these leads new numbers, because a second number for FP1 would break equality checks, Compare and the type lookup. New things get their own values: 0x70–0x73 for the EEG inputs, 0x100 as the end of the single-byte lead range, decimal 640/641/990/991 for the trend slots, 0x300–0x304 for the appointment placeholders, and 0x3e0 for TO_ALL. I still need to check that none of these numbers already belongs to another member. I build the UTID masks from existing bits (for example RR = BIO | PULSE, Impedance = EEG | BIO | REF) so they stay tied to the type definitions. R0 and FP end up as the same mask. All is set equal to EMI.

Aliases share a value with the original, so Enum.ToString and name-based serialization may now return either name. Anything that writes leads by name needs a look. Tests should check that each alias equals its target and that GetType agrees for both names. They should also check that the placeholder values do not match any real lead, and that BelongsUIDTypeSet returns true for an EEG lead under Impedance and false for every lead under a mask of 0.